Reading the catalog service addresses from the library service info keeps blank entries, so a string like "a;b;" adds an empty address, and the method reports success even when nothing usable was read. Blank entries should be ignored, and success should mean at least one address was added.

Right now the method fetches the list with InteropHelper.GetLibraryServiceInfo(LIBSRVC_INFO_LISTCSWURL) and splits it on ';'. Every piece, including empty ones from a trailing or doubled separator, goes into CatalogURLS. Afterwards it returns true no matter what. Callers therefore can't tell an empty or unusable configuration from a working one, and later code probably tries to contact an empty address. I will split with StringSplitOptions.RemoveEmptyEntries. Inside the block I will return whether any entries remain, and the fallthrough after the block will return false. I'll update both comments to match. Appending without clearing the collection stays as it is. Whitespace-only pieces like " " are not empty, so they still pass through. Trimming them would be a separate decision.

Callers that relied on the value always being true need a look, because a false return now means no addresses were read. A test should show three things: "a;b;" adds exactly "a" and "b" and returns true; an empty string or ";;" adds nothing and returns false; and existing entries in CatalogURLS are kept.